The string-splitting helper on the web service class has an unwieldy, mangled name, `f_parse__ARRAY_string_3_f_pars1136105964`. Every caller has to spell it out, which makes the code hard to read and maintain. It should be callable simply as `f_parse`, the same as the shared parse helper it wraps. Splitting behaviour must not change.

Today the static helper on c__n_webservice carries the name f_parse__ARRAY_string_3_f_pars1136105964. It passes its text, separator and ref array straight to c__f_parse.f_parse__ARRAY_string and returns that count. I rename the wrapper to f_parse and point it at c__f_parse.f_parse, which is probably renamed alongside it in a file I still need to check. Why the name has that suffix is unclear, and nothing seems to depend on it. I keep the wrapper rather than calling c__f_parse directly from each site. That keeps the change a pure rename and leaves one place to adapt later.

Every call site in the partial class has to move over, and there are many. In this file it is the "|" split into items, just before createtime is built. The others include the comma, "|" and "},{" splits. I also need to grep the whole project for leftover references to either old name, since a missed one fails to compile. A test should pin down that a "|"-separated string still fills items, and the same for a comma list, with the same count and elements as before.